The PDF-printer integration test that prints the ETA report can pick up a PDF too early. It accepts the first new PDF whose text contains "ETADedge", even when that PDF does not yet hold everything the test goes on to check, such as "ETAinner". The test should wait for a PDF that contains every expected marker, and its failure message should name all of them.

Right now NewPdf polls the output folder once a second for up to 90 tries. It runs pdftotext on every PDF that was not in the before list and returns the flattened text of the first one that contains a single marker. The ETA test passes "ETADedge" and only afterwards asserts "ETAinner", "450.0kN" and "900.0kN". Any new PDF that has "ETADedge" but lacks "ETAinner" is returned, and the test then fails on assertions about the wrong document. That PDF might be a stray output or an earlier print. The selection needs to be stricter than the assertions that follow it.

I'll turn the marker parameter into a ParamArray and require markers.All(...) to be found in the text. That way the existing one-marker call above keeps compiling and behaving as before. A separate overload or a second loop for the ETA case would repeat the polling logic. The failure message will join all the markers with ", " so a timeout reports every string it was waiting for. The ETA call passes both "ETADedge" and "ETAinner". The later StringAssert on "ETAinner" becomes redundant but harmless. The test should still fail clearly if no single PDF contains both markers within the polling window.